On ZhuangYuan builds, spending score does not reduce the total the player sees. RemoveTotalScore only changes local prefs, while the displayed total comes from the server record. Spending on ZhuangYuan should deduct from the server balance so the shown total stays accurate.

Right now AddTotalScore on ZhuangYuan sends the amount to the server through HttpConst.AddBalance only when score is greater than zero. Zero or negative amounts just refresh the UI, and the stored total changes only when the server replies. RemoveTotalScore ignores the build entirely: it reads GetTotalScore, subtracts, and writes TOTAL_SCORE to PlayerPrefs, clamped at zero. On ZhuangYuan the shown total is the server record, so the deduction never shows up there.

I'll have RemoveTotalScore, on ZhuangYuan, pass the negated amount to AddTotalScore. That reuses the same server call and reply handling instead of building a second request path. For that to work, AddTotalScore has to send any non-zero amount, negatives included, and only zero should just refresh the UI. The local zero clamp doesn't apply on that path, so I still need to check whether AddBalance can reject or overdraw a negative amount. Any other callers that passed negatives expecting a UI refresh only would now hit the server. I'll probably need to check that too. A test should pin down that a removal on ZhuangYuan issues a negative AddBalance and leaves prefs untouched, that zero makes no request, and that non-ZhuangYuan builds keep the local clamp.